When a TRN element has no child elements, the recognition-result parser moves the XML navigator up to the TRN's parent anyway. It then advances through the wrong siblings and skips or misreads later results. An empty TRN should be passed over cleanly, and parsing should go on with the next sibling.

In the TRN case, the parser calls nav.MoveToFirstChild() without checking what it returns. It then looks at nav.Name against WORDINP and, at the end of the case, calls nav.MoveToParent() unconditionally to "move out of TRN". If the TRN has no children, MoveToFirstChild fails and the navigator stays on the TRN itself. The later MoveToParent then climbs one level too high, so the loop-bottom MoveToNext advances among the TRN's parent's siblings instead of the TRN's. That corrupts the walk.

The smallest fix is to capture the result of MoveToFirstChild and only move back to the parent when the descent actually happened. I'd rather not restructure the whole case or return early, because both paths need to reach the shared MoveToNext at the loop bottom. A test should feed a result that has an empty TRN followed by a populated one, and check that the second one is still parsed. An adjacent case worth a look is a TRN that has children but whose first child isn't WORDINP.